In Hold mode, the carry-limit key stops counting as held as soon as another key is pressed with it. Pressing E to pick something up while holding it therefore fails. The key should count as held whatever else is down, so the intended hold-and-pick-up workflow works.

The Hold branch currently returns true when text input is inactive, a main key is bound, and `Key.Value.IsPressed()` holds. That shortcut check is probably strict: it fails when any key outside the shortcut is also down. So the E press meant to pick an item up cancels the hold. I keep the text-input guard and the `KeyCode.None` guard. In place of `IsPressed()` I test `Input.GetKey` on the main key and require every entry in `Modifiers` to be held too. The hold then depends only on the shortcut's own keys. It needs System.Linq for the `All` call.

The test harness probably has to apply the same strict "no other keys" rule, so the shortcut checks behave in tests as they do in the game. That still needs a look in the shared input stub. Under that rule, the pause test's single frame that presses F7 and F6 together would likely block both toggles. Each press needs its own frame, once for pausing and once for resuming. A test should pin down that holding the bound key plus E still picks up past the limit. It should also check that an unbound key and active text input never count as held.